The page holds whichever screen currently fills ContentContainer in a field called tramitsContainerView. The field's own doc comment says it can hold the sign-in view, the PIN-entry view or TramitsView, and the code uses type checks on it to tell which screen is active. The name suggests it only ever holds the dashboard, so readers misread checks like the one in ContentIsRestricted or in the estatCitesInmediates setter. The field should carry a name that says what it really holds. Behaviour must not change: the same screens show, and the same status updates reach the dashboard.

Right now one ContentView field is reused by ShowSignIn, ShowEnterPIN and ShowTramits. Each method assigns a new SignInView, SignInPINView or TramitsView to it and then sets ContentContainer.Content to that field. Two places look at the field's runtime type. The estatCitesInmediates setter forwards the status to updateAssistanceStatus only when the field is a TramitsView. ContentIsRestricted returns true only when ContentContainer.Content is the same object as the field and that object's type name matches TramitsView. The logic is fine. The trouble is the name tramitsContainerView. It reads as "the tramits view", so a check like "is tramitsContainerView a TramitsView" looks redundant, when that check is exactly how the page tells the screens apart.

I'm renaming it to currentContentView, which says what the doc comment already says: it is whatever currently fills ContentContainer. I considered splitting it into separate fields per screen, or a typed TramitsView field next to a generic one. That would change how the setter and ContentIsRestricted decide what is active, and it would add state that could drift out of sync with ContentContainer.Content. A rename keeps the single-source design and touches nothing semantic. The doc comment can stay as it is, because it already describes the renamed field correctly.

Edge cases stay as they are. Before any Show method runs, the field is null. The setter's null-conditional GetType keeps that path from throwing. ContentIsRestricted compares the content to the field before it calls GetType. If both were null, though, that call would dereference null, and that is unchanged. ShowTramits still reassigns estatCitesInmediates to itself after creating the new TramitsView, so the stored status is pushed into the fresh view. That ordering has to be kept. The field is private, so nothing outside the class should refer to it, but I'll search the project, including any partial class or XAML code-behind, for leftover references. The other changes going in at the same time, such as shortening ErrorSetupPin's fully-qualified attribute and base-class names, are just as cosmetic.

There is no new behaviour for a test to cover. The useful checks are that the project builds and that the existing flows still work. ContentIsRestricted should return true only after ShowTramits and false after ShowSignIn or ShowEnterPIN. Setting estatCitesInmediates while the dashboard is showing should still reach TramitsView.updateAssistanceStatus. Setting it on the sign-in screen should only store the value until the dashboard appears.